Several failure paths in user management lose data or silently misbehave. Opening a file store with the wrong key can leave an unreadable store that later gets overwritten. An import from an archive that lacks a file, or was made with another key, can replace good data. Objects restored by deserialization cannot take access-list entries. The owner's dereference event never removes items from access lists. I want a start that stops on an unreadable store and imports that fail cleanly and keep the store. Restored objects need working access lists, and the dereference event must remove what it should.

Today the constructor loads each store file, or each host-provided string, through Debinarise or DebinariseString and casts the result straight into Users, UsersGroups or MyRulesPassword. When the key or IV does not match, that call probably returns null instead of throwing. The manager then starts with an empty or null dictionary. The next save writes that over the real file, so one wrong key is enough to lose every account. I want a null result to count as a failure. A SerializationException carrying ErrMessDebinarise, thrown at each of those assignments, stops the start before anything is written. I prefer this to defaulting to an empty dictionary, because that default is exactly how the data gets clobbered.

The import path has the same weakness from another side. An archive can hold only the users file, or all files encrypted with a foreign key. A partial or foreign import should return ResultImportExportData.Fail and leave the current store intact. The throwing loaders probably help here too. The import code still needs a look to confirm that it checks every expected file before it replaces anything, and that it restores the old files when loading fails.

The access lists have two separate bugs. AddAccessDenied takes the dereference handler by value, so the lambda it attaches with += changes only the local copy. The caller's delegate never gets the subscription, and firing it removes nothing. Passing it by ref lets the subscription reach the owner's field. This changes the signature, and every caller has to add ref. AddAccessAuthorized on UserInfos probably has the same pattern and needs the same fix, so I will check it. The second bug is that lAccessDenied is [NonSerialized] and only set by a field initializer. Deserialization does not run initializers, so a restored GroupSettings or UserInfos has a null list and the first add throws. An [OnDeserialized] hook that recreates the list fixes this. The other NonSerialized access lists need the same treatment.

Edge cases matter here. A missing file is still fine, because the File.Exists and IsNullOrEmpty guards skip loading, so a fresh store still starts. Several objects can subscribe to one shared handler variable, and firing it once must clear a group and a user together. Passing null rules to AddUser should fall back to the rules already in force and not reject the password. I will make sure the new checks keep that path working.

The tests should pin all of this down. In one test, a store written with one key and opened with another must throw, and reopening with the right key must still connect alice. In another, a zip holding only File1, and then an export made under another key, must each return Fail, and alice must still connect afterward. A third test round-trips a UserInfos through DataContractSerializer. It then adds denied and authorized items that share one handler and invokes it. All three lists must end up empty. In the existing AddUser test, a call with null rules must report IsAdded.

The tests also need System.Runtime.Serialization for the serializer and CoreToolKit.IO for Zip.ZipFolderWithPassword, which builds the partial archive.